Hashing one of our composite-key model classes throws NullReferenceException whenever FieldName, MaintType or TableName is null. Equals already copes with those values. Hashing such an object, for example putting it in a dictionary or set, should give a stable value instead of crashing.

Today GetHashCode starts at 57 and, for each part, multiplies the running hash by 27 and by that field's hash. It calls GetHashCode directly on _fieldname, _mainttype and _tablename, so a null in any of them throws. The summary comment even documents that each string part must be non-null. _maintdate is hashed directly. The same pattern shows up across the other key classes in ModelMapping, and they are being fixed alongside this one.

I'll substitute 0 for a null string and leave everything else as is. That keeps the multiplicative scheme and the existing values for non-null keys. One consequence is that a null part makes the whole hash 0, which is allowed: equal objects still hash equally, only with more collisions. I won't rework the hash formula here. The doc comment drops the non-null requirement but keeps the note about order not mattering. A test should pin that a key with null strings hashes without throwing, and that two equal null-bearing keys give the same hash.